The device description files we get from the KWL units write FLOAT parameter values with a decimal comma, for example 21,5 instead of 21.5. Our reading of those files and the parameter crawler should handle this format correctly. The test fixture should mirror real files so this stays covered.

The test setup writes a small device XML with one STRING parameter (94), one UINT32 parameter (982) with two values, and one FLOAT parameter (120). It then builds a ParameterCrawler from Device.ReadFromFile. Today the FLOAT value in the fixture is written as 21.5. Real device files use the German decimal comma, so this fixture probably hides a parsing problem. Depending on the thread culture, 21,5 is either read as 21.5 or as 215. I change the fixture to 21,5 so the tests use the format the devices actually write.

The real fix is in the parsing code for FLOAT values, which I still need to look at. It should accept a comma as the decimal separator no matter which culture the machine runs under, rather than depending on the current culture. It should probably keep accepting a dot too. The tests should check that parameter 120 comes out as 21.5 numerically, and that the STRING and UINT32 values are still read unchanged.